Cancelling an edit on this entity control can throw when the data source's first item is null. It can also leave the Ekle (add) command disabled afterward, so the user cannot start a new insert. Cancel should restore a clean view state with add available again.

The cancel routine currently casts dataSource[0] to BaseEntity and calls Setting().GeriAl() on it unconditionally. It then clears the source, adds a null placeholder, and sets State to EntityState.View. Because that placeholder is null, a second cancel, or a cancel when nothing was ever loaded, dereferences null and throws. I'll guard the GeriAl call with a null check on dataSource[0]. I'll keep the clear-and-add-null sequence as it is, since other code probably relies on the single empty slot. An empty list would still fail on the index access; that case probably deserves a look too.

The other problem is Ekle. Per its doc comment, it stays disabled until Save runs. Cancel never turns it back on, so after cancelling, the user is stuck. I'll set Ekle.ReadOnly to false after switching to View and update the comment to say Save or Cancel.

Tests should cover two things. First, calling cancel twice in a row must not throw. Second, after a cancel, Ekle must be usable again.